Every time an InAppPurchaser wakes up, it clears the shared store controller. That lets tests work around static state left by earlier tests, but it also makes the game drop an initialized store whenever a new purchaser appears. Game code should keep its store, and tests should isolate themselves.

Right now InAppPurchaser.Awake looks up the CBLManager and also sets the static m_StoreController to null, so the store answers the newest purchaser. DnaPackThatTheTestApprovesAddsItsYDnaAndSaves relies on this. It opens the DnaShop twice, with 300 and then 0, to imitate a restart so Awake runs again. That reset exists for tests, but it sits in production code. In a real session, a second purchaser probably throws away a store that is already initialized. I'll take the line out of Awake.

The test then has to forget the static store itself. I'll set m_StoreController to null through reflection before opening the shop once, and drop the second OpenShop. If the field is ever renamed, GetField returns null and the test fails loudly, which is what I want. Other tests that depend on the Awake reset still need a check. The test should confirm that an approved purchase of Element 20000 brings yDNA to 20300 and saves it.